The forklift career levels are keyed "WarehouseCareer_…", while their data type is GDEForkLiftCareerData and everything else about them says forklift. The keys should be "ForkliftCareer_Level1", "ForkliftCareer_Level1_Wave1", and so on. The player-facing title stays "Warehouse Shift 1". Renaming them has a catch: the forklift level selection panel picks any key that merely contains "Forklift", so career levels would start appearing in the ordinary forklift level list. After the rename, that panel must list only real forklift mode levels, and career play must work as before.

Today the career test registers its level and wave prefabs under "WarehouseCareer_Level1" and "WarehouseCareer_Level1_WaveN". It checks that the instantiated item is named "WarehouseCareer_Level1_WaveN(Clone)" and that "WarehouseCareer_Level2" becomes unlocked through GDEForkLiftCareerData. The name is out of step with its data type and with the mode it belongs to. I want the keys to read "ForkliftCareer_…" everywhere.

The risk is in CraneMode_Pro. When it builds levelKeys, it walks the level keys and keeps any item for which item.Contains("Forklift") is true. The comment there even admits the match is by substring. "WarehouseCareer_…" escapes that filter only by luck. Once the keys start with "ForkliftCareer", every career level and every wave key would slip into the forklift level list. That is the real bug the rename exposes, and the rename is not safe without fixing it.

I could tighten the substring test by hand, for example by excluding keys that contain "Career". But that is another brittle string rule that breaks on the next naming scheme. The panel already has a source of truth for which mode it shows. So I'll match on prefix instead. I'll take the modeName of Mode_ForkliftLevel from ModeInfo and keep only keys that start with that name followed by "_". This ties the list to the mode's own naming convention, and the trailing underscore keeps a key like "ForkliftCareer_…" from matching on a shorter shared prefix. I still need to check what Mode_ForkliftLevel's modeName actually is. The existing forklift level keys must all start with exactly that name and an underscore, or the list will come up empty. That is probably the convention already, but it is worth confirming against the data. Any other place that filters forklift keys by substring probably deserves the same look.

Beyond the panel, the career data itself has to be renamed. That covers the GDE entries for the career levels and their unlock records, and the wave prefabs under the Career path, so that Levels.Path(Career, "ForkliftCareer_Level1_Wave1") resolves. The display name "Warehouse Shift 1" is separate from the key and stays as is. The test keeps asserting it through markShow.showName.

In the test, I only change the key strings. The flow stays the same: play career level 1 with three waves, check the "i/3" wave HUD and the clone name for each wave, and check the money total of three wave payouts plus the level reward. Then it checks that "ForkliftCareer_Level2" is unlocked and that Next loads "ForkliftCareer_Level2_Wave1(Clone)" on the same rule with nowlevel 2. A separate check on the forklift panel would be worthwhile. It should show that, with "ForkliftCareer_…" keys present, levelKeys holds only the forklift mode's own levels.